The credit card info code and related business classes refer to API interfaces through partial namespace names such as ApplicationInfo.IApplicationCode. These references are ambiguous or fail to resolve in the current project setup. They need to resolve unambiguously so the assembly builds and card type descriptions still come back.

GetCodeDescription in the CreditCardInfo namespace declares its lookup result as ApplicationInfo.IApplicationCode. It takes that result from CachedApplicationData.ApplicationDataCache.ApplicationCode for the given subsystem, type and code. If an entry is found, it returns that entry's Description. Otherwise it title-cases a non-empty code, and it returns an empty string for an empty code. The partial name ApplicationInfo most likely now either matches more than one namespace or resolves to the wrong one. That would make the declaration fail to compile or bind to an unintended type.

I am qualifying the name as API.ApplicationInfo.IApplicationCode. This matches the API.* qualification I am applying to OrderInfo, GeneralLedgerInfo and MiscellaneousInfo references in the other business classes. Adding an Imports alias would be a broader change than needed. The fallback logic stays as it is. To test it, I would check three cases: a cached code returns its description, an uncached code such as "PLATINUM" returns "Platinum", and an empty code returns String.Empty.